Across the scene-building code, every text that carries an I2 term with code-filled parameters is wired by hand with the same two steps. The VIP popup's hints-per-day and trial texts do it, as do the restart panel, shop, roulette and mission cards. The copies drift: the roulette one even adds the components in the opposite order. One shared, consistent way to give a text its term and get back its parameters is wanted.

Today the VIP popup builder adds an I2.Loc.Localize to the hints-per-day text and sets its mTerm to "Popups/VipHintsPerDay". It then adds a LocalizationParamsManager and stores it in the controller's _hintsPerDayParams field. The trial text gets the same treatment for "Popups/VipTrial" and _weekButtonSubtextLocalization. The restart panel, the shop's big-spins text, the roulette's spins-left text and the mission reward texts repeat the pattern. The roulette adds the params manager before Localize, which may matter if either component's startup reads the other, so it probably deserves a look. I want one order everywhere: Localize first, then the params manager.

I'll put a small Build.Localized helper beside Text and Tmp. It takes a Component, so both legacy Text and TextMeshProUGUI fit, along with the term. It returns the params manager, which lets a call sit inline inside Build.Set. This is neater than a Text-only overload or a variant that also creates the text, since some callers build the text earlier and keep it for other fields. The trial text is one such case, and the mission cards also store their text. Once every use goes through the helper, the main-scene file no longer needs its I2.Loc using. A test should check that each of these texts ends up with a Localize holding the expected term. It should also check that the controller field refers to that same object's LocalizationParamsManager.